The numeric constructors for adding, checking and removing CRCs break whenever the seed has fewer bits than the polynomial needs. A seed of 0 is the usual case, and it fails. Seeds should be widened with leading zeros so that any polynomial works with such a seed. Also, converting long.MaxValue to bits should not overflow.

AddCRC and the check path turn both the polynom and the seed into bit arrays with BoolArrayHelper.ConvertFromInt64. That makes the seed exactly as wide as its highest set bit, so a seed of 0 becomes one false bit. CRC, however, requires seed.Length to equal generator.Length - 1, so these constructors only work when the seed happens to have that width. RemoveCRC takes its CrcLength from the seed alone, which drifts the same way. The fix is to format the seed in binary and left-pad it with zeros to one bit less than the polynomial's length, then build from the string. RemoveCRC needs the same width, taken from the polynom. A seed that is too wide still has to fail; for example, polynomial 5 with seed 8 should throw InvalidOperationException.

Separately, in ConvertFromInt64 the loop doubling `test` overflows for values above 2^62, because `test` wraps around and the `value >= test` condition stays true. I'm capping bitCount at 63. Tests should check that long.MaxValue gives sixty-three ones. A test should also check that polynomial 74 with seed 0 gives a clean AddCRC/CheckCRC/RemoveCRC chain.